Across the game's shot, mine, pickup and floating-object code, many maths calls are wrapped in casts that do nothing, such as (float) on Math.Abs of a float. These redundant conversions clutter the code and hide where a cast genuinely matters. Remove them without changing any behaviour.

In checkShotOutOfBounds, xDifference and zDifference are computed as (float)Math.Abs(this.position.X - centrePoint.X), and likewise for Z. The bobbing code computes heightMultiplier as 0.3f times ((float)Math.Abs(position.Y - floatHeight) + 0.5f). The vector components are floats, so C# resolves Math.Abs to its float overload, which already returns float. The casts therefore produce identical values and only add noise. I drop them and keep the surrounding squared-distance comparison and the 0.3f/0.5f arithmetic as they are.

The same pattern recurs in the sibling classes' checkShotOutOfBounds overrides, in the bob/heightMultiplier code, and in the pickup and floating-object boundary checks. Those also get tidied, along with the (double) casts on theta passed to Math.Cos and Math.Sin, since a float widens to double implicitly. I leave the casts that matter alone: the outer (float) around r * Math.Cos(...) narrows a double and must stay, and the Math.Pow calls keep working on the implicitly widened values. No behaviour changes, so existing tests should pass unchanged. Any test worth having would pin down the out-of-bounds radius comparison and the heightMultiplier value for a given offset.